Documents in this InkNote utility are still saved through the PEBFile document type and reopened through the PEBFiles loader. New documents should be written and read in the 4.0 document format, so that files this code creates and reopens use the current format consistently.

Right now the code that builds a new document, inserts a white-background page at index 0 and saves it asks Factory.GetDocumentSaver for DocumentType.PEBFile. The code that reopens an existing file, after checking File.Exists, asks Factory.GetDocumentLoader for DocumentType.PEBFiles. To move both paths to the 4.0 format, I pass DocumentType.Document_4_0 to both factory calls. The CanSave and CanLoad checks and the save and load arguments stay as they are. Changing both sides together matters. If only the saver moved, the loader would be handed files it probably cannot parse.

Before doing this I still need to check a few things. Document_4_0 has to exist in the DocumentType enum, and the factory has to return a saver and loader for it rather than null, or else the .CanSave and .CanLoad calls fail. Older PEB files already on disk will probably fail CanLoad now, so I need to look at what that branch does on failure and whether a fallback to the old loader is needed. A test should save a new document and load it back through this path, checking the first page and its white background.